Purging unused 3D models from a qbase deletes models that fans still need. A fan can name its back-draft damper's model separately from its own model, but the purge does not treat that model as used. It lists the model as unused, removes it, and the fan is left pointing at a model that no longer exists. Any model a fan names for its back-draft damper should count as used and survive both the purge and compaction.

CheckQmodleAttachments sorts QMODEL attachments into used, unused and missing. It decides what is used by looking at the attributes listed in qmodelReferenceIds: QMODEL_RENDER_ID (a fan's own model), FrontView and IsometricMesh. fanBackDraftQmodelId is not in that list, so a damper model that only this attribute names lands in unused, and RemoveUnusedAttachments deletes it. The direct fix is to add fanBackDraftQmodelId to qmodelReferenceIds and update its doc comment to say which fan attribute maps to which model. I would rather fix it this way than special-case fans in the purge. In the attribute definitions, both QMODEL_RENDER_ID and fanBackDraftQmodelId also need the extra true argument that QMODEL_SIZING_MODE and qpdOwnerGroupId already carry. My guess is that the reference lookup only reads attributes marked that way, but I still need to confirm what the flag controls.

For the test, I create a fan from template 4277825 with ID PURGE-FAN and set fanBackDraftQmodelId to FAN-BACKDRAFT. Before the purge I attach a one-byte QMODEL under that name. Sets sort in order, so used must then be FAN-BACKDRAFT followed by FC-CASSETTE. Unused must still be only FC-CASSETTE-OLD, missing must stay empty, and the removal count must stay at 1, which shows the damper model is not deleted. The compacted-file assertions need the same used list, so the reference also survives compaction.